The nick-change test in PlayersTests hand-wires a SignalR listener on the second client and joins the broadcast arguments into one string. It should wait for the "UpdateNick" broadcast the way the rest of the suite does, and check the player id and nickname as separate values.

Right now the test builds a TaskCompletionSource<string> and registers a handler with drugi.Hub.On<int, string>("UpdateNick", …). The handler concatenates id and nick with a space, and the test waits on it with a hand-set ten-second WaitAsync. That is the only reason the file imports Microsoft.AspNetCore.SignalR.Client. The subscription is never disposed, so it stays on the hub for the rest of the test. Flattening to a string also hides type mismatches, for example an id that arrives in the wrong form but still prints the same.

The test client already has a Next(method, types…) helper, so I'll use drugi.Next("UpdateNick", typeof(int), typeof(string)) and compare the result against new object[] { ja, "nadimak3" }. The helper probably handles its own timeout and cleanup, which I should confirm, so the explicit WaitAsync goes away. The important ordering is unchanged: the listener is armed before ChangeNick is called, so the broadcast can't be missed. Once the SignalR using is unused, I'll drop it.